Each generated controller names the fallback for a page with only one perspective differently: NoPerspective, None, Current, or the page's own name. Callers and hand-written partial code cannot refer to that fallback in one predictable way. The wanted outcome is that every such controller uses `Default` as the fallback perspective, with page and package ids still resolved for it. Separately, DocClassificationEntriesOrderBy should work out of the box and let developers override its behaviour. Without an override it should return an empty result.

When no perspective is set, the Index path builds SelectDocClassificationModel with SelectDocClassificationPerspectiveEnum.NoPerspective as the fallback. GetPageId and GetPackageId then map only NoPerspective to "77001278" and "documents.77001278". Sibling controllers follow the same pattern under other member names: None for SelectCompanyDocs, Current for ConcurrentUpdateErrorPage, the page name itself for XadesUnableToValidateCertificate and AddBusinessUnits, and FileExtensionMngDocsJSFW for FileExtensionDisplay. I am standardising on a single member name, Default, in the fallback expression and in both id lookups. The enum definitions in the model classes have to be renamed at the same time or nothing compiles. Any hand-written code that names the old members needs a look too.

I could add Default as an alias next to each old member instead of renaming. That would leave two names for one perspective, and a switch case on both would not compile. A straight rename is cleaner. I still need to check whether perspectives are persisted anywhere by member name rather than by integer value, because stored values would stop resolving. The explicit-perspective path should be unaffected. The comments that still say "falls back to NoPerspective", "None" or "Current" become stale and should be reworded.

DocClassificationEntriesOrderBy delegates to DocClassificationEntriesOrderByInternal. I am adding that as a protected virtual hook that returns an EmptyResult, so the action works until a developer overrides it. I must confirm there is no existing definition in a partial class, otherwise the two would clash.

Tests should pin down three things. A model created without a perspective has CurrentPerspective equal to Default. GetPageId and GetPackageId return the ids above for it. An un-overridden DocClassificationEntriesOrderBy returns an EmptyResult.